In the jewellery report's line-item grid, fractional quantities are lost on save. A metal weight of 3.5 or 1.25 design hours shows the right line total in the grid while editing, but the saved report stores the quantity as 0. Saved reports then disagree with what the user saw and costs come out wrong. Whatever quantity the user types, whole or fractional, should be saved exactly as the grid's line total used it, so that the saved report and the on-screen totals agree.

Two places read the quantity cell, column 0 of the grid c9e36881f4e69dbc3b2665639b9c7a5e1. When a cell value changes, the handler parses column 0 and column 2 as doubles and fills column 3 with their product, so 2.5 units at 10.00 shows 25. The save loop declares `quantity` as an int and runs `int.TryParse` on the column 0 text. Any text with a decimal part fails that parse, and the out parameter falls back to 0. The grid shows one number and the save stores another.

The fix is to make the save side match the display side: declare `quantity` as a double and use `double.TryParse`. I could instead round or truncate to keep the int. That would still disagree with the total the grid already shows and would distort weights, so matching the double parse is the better choice. Whole numbers like "3" parse the same as before. Empty or non-numeric text still yields 0, just as it does today. Both places call TryParse without an explicit culture, so they at least read separators the same way. I also need to update the comments in both spots, since each one currently describes the int/double mismatch.

Whatever later uses `quantity` in the save loop probably expects an int, for example a record field or a string format. I still need to check that it takes a double, or at least does not silently round the value back. A test should save a row with quantity 3.5 and unit price 10 and check that 3.5 is stored and that it agrees with the grid total of 35. It should also confirm that "2" still saves as 2 and that a blank or invalid quantity still saves as 0.